The conversation toolbar gives no indication of how long the current call has been running, and the conversation time counter option on the settings page has no effect on it. Users who turn the counter on in settings expect to see the call's elapsed time on the toolbar during the call. They also expect the toolbar to follow the setting right away, without reopening the screen. When the call opens, the toolbar should reflect the configured setting. It should then keep showing the duration as the call ticks, while the counter is on.

Today the toolbar view model holds flags for media, conversation, sharing and leave controls, plus ICE state. It subscribes to a set of events and requests, such as ConversationCallEstablishedState and the desktop PiP requests, and unsubscribes from the same set. Nothing in it carries a call duration or any on/off state for a time counter. So even if something publishes duration ticks, the toolbar has nowhere to put them, and the settings toggle has nowhere to land.

I plan two bindable properties. IsConversationTimeCounterOn controls visibility, and ConversationDuration is a string holding whatever text the duration source publishes. I keep the duration as a preformatted string instead of a TimeSpan because the expected value looks like "(00:00:01)", parentheses included. The view model just passes it through, and the formatting stays with the source. Both properties use SetProperty, matching the rest of the class. For wiring, I subscribe to ConversationDurationChanged and Conversation_TurnTimeCounter on the UI thread in the same place as the other subscriptions, and unsubscribe symmetrically. If I miss the unsubscribe, a closed toolbar would probably keep receiving ticks. I still need to check where those two event and request types are declared and that they carry a string and a bool respectively.

Initial state matters. In the same initialization block that enables the media and conversation controls, I read the flag with Convert.ToBoolean(Config.Get("IsConversationTimeCounterOn")). That way a toolbar opened after the setting was already changed starts out correct, and the request only handles live toggles. Convert.ToBoolean returns false for null, so a missing key probably means off. A non-boolean string would throw, and I should check what Config.Get returns for stored bools. ConversationDuration starts null until the first tick arrives. The settings side has to publish the toggle request when its command runs, and something has to emit the duration ticks. Those are outside this file and need a look.

The test should start with the config value false, open the screen, and assert the counter is off, which pins the initial read. Then it executes the settings page's TurnConversationTimeCounterCommand with true. It should wait until the flag is on and the duration matches a tick past zero, from 00:00:01 to 00:00:09. This proves the toggle request reaches the toolbar and that real ticks replace the initial "(00:00:00)" value.